In MovingPlatforme, the second endpoint field is named P2 while its partner is p1, which breaks the lowercase naming used for private fields and makes the pair look mismatched. Rename it so both endpoints follow the same convention, with no change in platform behaviour.

The class keeps two private Vector3 endpoints. p1 is the start, taken from bodyToMove's position when there is a body. P2 is computed as p1 plus moveDelta. Each frame the update code gets a 0-to-1 value from Mathf.PingPong divided by moveDuration, runs it through moveCurve, and lerps between p1 and P2 to find destPos. The capitalised P2 is the only outlier among the private fields. It reads like a property or a constant, and it invites typos when someone writes p2 next to p1.

A plain rename to p2 is enough. The field is private, so it cannot be serialized or exposed to the inspector under that name, and renaming it should not lose saved scene data. That is worth confirming with a quick check for any reflection or string lookup of "P2", though that is unlikely. Every reference is in this class: the declaration, the assignment after p1 is set, and the Lerp call. A test should confirm that the platform still oscillates between p1 and p1 + moveDelta.